Camp membership is checked against raw integers throughout the battle code. Camp 1 is the local player's side, and 2 is the default camp for monsters. A reader has to know what each number means, and a typo would silently put a unit on the wrong side. Camp checks should read by meaning, with the same behaviour as today.

In this battle window the code compares the camp to the literal 1 in three places. The first is the loop that sends every non-1 camp role into `_enemy` and hooks up `CheckRoleHpAndActiveDangerEffect`. The second is the slot setup that reads `PlayerList[role_idx]` in order. The third is the reserve search that starts at index 3 of `_player`. The other battle code does the same thing: scenes, skills, the camera, controllers and role constructors all compare against 1. `MonsterRole` also defaults to camp 2, and `ExpeditionBattleScene` passes 2 explicitly. Comments have to explain that "camp 1 is the local side."

I'll replace the literals with named integer constants, `Camps.PLAYER` and `Camps.MONSTER`, rather than an enum. Camp is an `int` field and an `int` parameter everywhere, for example in `addPvpPlayer` and the `MonsterRole` default argument. A const int keeps those signatures and any serialized or protocol values as they are, and it can still serve as a default parameter value. The values must stay 1 and 2, so that every `==` and `!=` check gives the same result as before. It still needs a look whether some other code compares camp with 3 or other values. Any remaining bare literal should be swapped too. A test should confirm that enemy and player lists, reserve lookup and blood-bar colours come out the same as before.